In MenuUI, the rate-app prompt check stores elapsed time in a local named `cTimestap`. The name is misspelled and reads as if it held a timestamp, when it actually holds a duration. Rename it so the timeout comparison reads clearly, with the prompt's behaviour left exactly as it is.

In MenuUI, `lastShowRateApp` is set to the current timestamp if it is zero. The code then subtracts `UserData.instance.lastShowRateApp` from `PFExtension.GetTimestamp()` and stores the result in an int named `cTimestap`. That value is compared against `Controls.instance.rateAppTimeout`, together with `needShowRate` and `!isRated`. The name is misleading: it is a typo, and it suggests a point in time when the value is an elapsed interval. I'll call it `secondsSinceRateShown`. Calling it seconds is probably right if `GetTimestamp` returns seconds; that is worth a quick look, but the name is already an improvement.

This is a pure rename. It fits the other naming cleanups in this batch, such as `OnPurchaseSuccessful` and `InstantiatePanel`. The local is scoped to this method, so nothing else needs to change. The strict `>` comparison, the timestamp reset and the `ShowRate` callback stay the same. No new test is needed beyond confirming that the code compiles and the prompt still appears after the timeout.